The FlugBuchenDemo method in the test console carries clutter that doesn't help anyone reading it: a `#region` wrapper whose title has a typo ("fight booking"), and a `passagierid` variable that is assigned but never used. Remove both so the demo reads cleanly, and keep its behaviour exactly as it is.

FlugBuchenDemo creates a BuchungsManager, fetches flight 101 by `flugid`, and runs the booking demo. The whole body sits inside a `#region` whose title misspells "flight" as "fight". The region adds nothing inside a single short method and only makes the code harder to scan. `passagierid = 401` is declared, and its own comment says the booking takes its ID from the saved passenger instead. It is dead, it probably triggers an unused-variable warning, and it misleads readers about where the passenger ID comes from. I'll delete the region markers and that variable, and leave every call untouched.

The comment noting that Dispose is skipped on an exception is a separate concern. I'm not wrapping the code in a using or try/finally here, to keep this purely cosmetic. I still need to check that nothing later in the method references `passagierid`. A test only needs to show that the demo's console output stays unchanged.